The collision code for shards and explosions names its local variables poorly. In the shard's trigger handler and its collision handler, the brick that was hit is held in a variable called `other2`, and the same name also holds a one-sided brick, which is a different type. The explosion trigger uses `other2` too, and the end-of-level coroutine calls its array of balls `ballGO`. These names make the code harder to read and review. I want each of these variables to say what it holds, with gameplay left exactly as it is.

In this class, `OnTriggerEnter2D` looks up a `DestroyBrick` on the collider, falls back to the collider's parent, and calls `explode` with strength 1, or 2 when `explode` or `cactusMega` is set. It skips metal bricks unless one of those flags is on, and it destroys the shard only when the brick is not yet dead. The collision handler does the same lookup in its `cactusMega || explode` branch. Its last branch fetches a `OneSidedBrick` from the parent and calls `checkSide`. All of these use `other2`, so one name stands for two unrelated types, and a reader has to go back to the declaration each time. Nothing here is broken; the problem is only that it reads badly.

The fix is a plain local rename: `brick` for the `DestroyBrick` lookups and `oneSided` for the `OneSidedBrick` one. I could have pulled the duplicated lookup (own component, then parent) into a helper, since the code clearly repeats it. I'm leaving that out because it would change the structure of two handlers in what should be a name-only change, and it would make the review harder to trust. Every condition stays byte-for-byte the same apart from the identifier: the metal tag check, the `dead` check, the strength choice, the `SmashyCactus.cheevo()` trigger when `GameManager.currentSmashy == 5`, and the `explodeF` call.

The same unclear names turn up elsewhere, so I'm renaming them there as well. In `Explosion.OnTriggerEnter2D`, `other2` becomes `brick`. In `LevelManager.EndLevel2`, the parameter `ballGO` becomes `realballs`, since it is a `Ball[]` and not game objects. That parameter is private to the coroutine, so its callers shouldn't need to change, but I'll still check that nothing passes it by name.

There are no edge cases in behaviour, because the renamed locals are all declared in their own separate branch or method. The only risk is a missed use of an old name, and the compiler would catch that. A test doesn't need new assertions. Existing play checks should show that a shard still breaks a normal brick, is blocked by metal without the flags, passes through dead bricks, and is removed after hitting a one-sided brick.